In the landing-page editor, field edits from inline text editing and from the property panel never make it into undo history. Ctrl+Z cannot bring back a heading or a CSS class after it is changed. A burst of typing in one field should count as a single undo step. Pressing undo while an edit is still settling should first record that edit and then undo it straight away.

Right now OnFieldChanged writes field.Value directly and calls NotifyDocumentChanged. The inline-text path writes cleanHtml onto the section or sub-component field the same way. No LpChangeFieldValueCommand gets pushed, so history never shows these edits. If I pushed one command per keystroke, a word would turn into a dozen steps. So the engineer's plan is to hold a single pending command for the field being edited. It keeps the value from before the first edit and updates only the new value. An edit to a different entity or field flushes the old pending command first. After 800ms of quiet a debounce timer pushes it. To make that possible, the command needs to expose EntityId, FieldKey and OldValue. Fields that have no section or sub-component owner keep the plain write. Undo has to flush the pending edit before it undoes, so that it acts on the edit that was just typed. One catch: BuildProjectFromTabs calls SaveTabState on every notification, and that would probably flush on each keystroke and split the burst, so I drop that call there. Because the pages are the tabs' documents, this costs nothing.

The test fires two inline changes to the features heading. It then waits for history to read exactly Start and Change Heading. Next it checks that z restores the original heading and y brings back "Why Northwind". Finally it types a CSS class in the panel and presses z at once, then expects an empty value and a separate Change CSS Class step.